Two attendance reports each work out the selected statistics period (custom range, single day, or one month starting on the attendance rules' configured month-start day) with their own copy of the same logic, written differently. If one copy is changed, the reports can quietly disagree about which days a query covers. The period rules should be defined once, in the shared attendance-data area, and both reports should take their search range from that single definition without changing behaviour.

In this form's search handler, `start` and `end` are built with nested ternaries. Month mode first takes the 1st of `dtpDate`'s month with `end` one month later. A follow-up `if` then moves `start` forward by `MonthStart - 1` days from `AttendanceRulesManager.GetAttendanceRulesInfo` and recomputes `end` as `start.AddMonths(1)`. The other report folds the offset straight into the ternary. Both give the same result: in custom mode the dates of `dtpStart` to `dtpEndDate` plus one day, in day mode the chosen date plus one day, and in month mode one month from the shifted start. In every mode `end` is exclusive. This is two spellings of one rule.

I plan to add a static helper in the region already marked as shared by the three attendance reports. It takes the two radio states and the three picker values and returns `start` and `end` through out parameters. I am not giving each form its own method, because the goal is a single source. The helper keeps the conditional expression, so the rules lookup still runs only in month mode, as it did in both old versions. That matters because the lookup hits the database. Then both handlers call the helper. The third report probably computes the same period too, and it still needs a look.

Edge cases to keep exactly as they are: `MonthStart` of 1 gives the calendar month, and a large `MonthStart` pushes the start past the end of a short month, because the offset comes from `AddDays`. A test should pin each mode's start and exclusive end, including a non-1 month start.